Lap times come out wrong from the third lap on. Each lap should be timed from the moment the car crossed the line at the end of the previous lap, so best-lap results are right. The check for a car crossing the finish line should also recognise the track's real last segments.

When a lap completes, the code takes the lap time as info.time minus info.LastLapTime. It then stores that lap's duration back into LastLapTime. The next subtraction therefore uses a duration as if it were a timestamp. The second lap happens to come out right, but from the third lap the times drift. For laps ending at 50, 90 and 110 seconds, the third lap would come out as 70 instead of 20, so BestLapTime would be 40 instead of 20. The fix is to store info.time, the moment the line was crossed. The field name reads like a duration, but renaming it would touch more code than needed. I should still check what LastLapTime starts at, probably zero, so the first lap is timed from race start.

The crossing check compares the current segment with Segments.Length - i. For i of 0 that index is one past the final segment, so it can never match. Subtracting one more makes it cover the true last segments. A test should drive three crossings and assert two completed laps and a best lap of 20.